The PluginOrder view models no longer build against the current shared libraries. Some calls to the background-work helper no longer match the signature it expects. The direct reference to the common resource property ErrorSaveSearchPDR no longer resolves. There are also leftover using directives, such as ZenraRa.Constants, that point at namespaces we no longer rely on. The plugin needs to compile again, and saving a PDR search should still show its error notification when it fails.

In this view model, two calls hand a work lambda and a completion callback to the async helper. One ends with BasketDetailInsertCompleted and the other with LogNewPDRSearchCompleted. The helper's overload apparently now needs a third argument. Neither site has any state to pass along, so I'll supply null explicitly rather than invent a value. That keeps the current behaviour: the lambda runs, returns null, and the completed handler gets called. I should probably check whether other call sites of the same helper in the plugin need the same fix.

The error path for a failed PDR search save builds a NotificationBoxMessage from Valtador.Client.Common.Properties.ResourceCommon.ErrorSaveSearchPDR. That strongly typed property doesn't resolve any more. Another file in the plugin switches to PluginOrder.Properties.ResourceOrder for one of its strings. For this one I'll look up the full key through ResourceFramework.ResourceHelper.GetValue, so the message text stays the shared one. After that the handler still sends the error box, logs the exception, and rethrows, all inside the Dispatcher.Invoke.

I'll drop the using for ZenraRa.Constants since it looks unneeded. The build will tell me if anything depended on it. A test should check that a failing LogNewPDR call still sends a ShowBoxActionMessage with BoxType.Error, carrying the resolved text and not an empty string. It should also check that a successful basket insert still reaches BasketDetailInsertCompleted.